The arena has no way back out, and its exchange booth only hands out goods for coins; nothing there takes goods for coins. A party that walks in is stuck. We want the booth to also buy items for coins, and a way out that returns the party where it came from.

Today the arena's event list has only two cells: the exchange booth at (6, 16) and the battle gate at (9, 13). I am adding two cells to that same list. One is the booth's other cell at (5, 16), which opens the coin shop in sell mode. The other is an exit at (10, 16). Its handler restores the field, place and facing that the warp in saved, and fades in there. I append both entries after the existing ones, so the existing entries keep their positions. The new event ids and the map-drawing characters for them belong with this change. In that string, `$` now marks the booth's sale cell and `E` the way out.

I also raise the new game's starting count of item 424 from 1 to 2. The tests treat it as the Fire Crystal. A fresh party can then sell two of them at the booth for 50 coins, which is enough to show both a refused purchase and a paid one. The tests should pin down several things. Selling both crystals leaves 50 coins and none held. The 80-coin Healing Crystal is refused at 50 coins. Another purchase spends the coins and leaves one item 424 held. Leaving through the new cell lands back in Brightwater. That test should enter from the cell left of the start, so it also checks that the saved position is really used.